Sending a file larger than about 2 GB fails. Reading falls apart once the file size no longer fits in an int. Files of any size should go out in full blocks the same way smaller files do, so large transfers work.

On the sender, fileStreamIndex is an int. Each block's size comes from Math.Min(blockSize, (int)fsOut.Length - fileStreamIndex). For a file past int.MaxValue, that cast wraps to a negative or wrong value. The array length and the Read count then come out negative or wrong, and the send breaks on the first block. The offset also has to count past int.MaxValue as the transfer goes on. So I'm widening fileStreamIndex to long and doing the Min in long arithmetic against fsOut.Length. I cast back to int only for the Read count, which blockSize always bounds. The doc comment says the receiver uses the same field to count bytes written to fsIn, so that side probably needs a look to confirm nothing there assumes int. Both the first-block path and the continuation path compute the block size the same way, and both need the fix.

The test creates a sparse file of int.MaxValue + 1001 bytes with SetLength, so it needs no real data. It drives the handshake up to the first block, acks it, and checks that both the first and second blocks carry 500000 bytes. That covers the start and the continue paths. The file gets deleted in the finally block.